The converters in the silviculture value-converter class have needless clutter. Several lambdas copy the nullable argument into a temporary local (`result`, `value`, `solidColorBrush`) only to return it on the next line. The color-to-brush converter also names its `Color?` parameter `num`, as if it held a number. This makes the converters harder to read and to keep consistent with one another. Clean them up so that every converter reads plainly and each parameter name says what it holds. Bindings must behave exactly as they do today.

Several nullable converters in this class check `num is not null`, then copy `num.Value` into a local called `result` and read `result.Value` to round to two decimals as a float, to format that as an invariant-culture string, or to cast to int. When `num` is null each one falls back to `0` or `"0"`. The F2 string converter builds `value` and then returns it. The `ColorToIbrushConverter` builds a `SolidColorBrush` from the A, R, G and B channels into a local, returns that local, and falls back to `Brushes.Transparent`. The locals add nothing, and the `num` name on a `Color?` is misleading. This is the same sort of tidy-up being done elsewhere in the codebase, such as fixing the `ObterCutureInfo` typo and renaming `x` and `VTextButtonWithLeftIcon_Tapped_1`.

I plan to inline each temporary. The expressions become `num.Value.Value`, which is a little dense, but it reads in the same order as before. The brush is returned directly, and the color parameter becomes `cor`. I could have given the locals better names instead of removing them. But each one is used only once on the line below it, so inlining is the cleaner choice. I am leaving the null checks, the rounding to 2 places, `CultureInfo.InvariantCulture`, the `(int)` cast, the `F2` format and every fallback value exactly as they are, so the output does not change.

The double `.Value` probably means the nullable wraps a type that has its own `Value` member. Inlining it keeps the same evaluation order. Renaming a lambda parameter is local and does not affect any XAML binding, because the bindings refer to the static properties and not to the parameter. A test should check each converter on a null input and on a typical value, for example that rounding returns two decimals, that the string uses a dot as the decimal separator, and that a color keeps all four channels. Those results must be the same before and after this change.